The SDK's core handler class and its members have names that say nothing about what they do. ThemselvesHarmony is reached through DisappointedPoliteness(), and the login panel calls SubmarineLabor, EpochmakingClient and ThesePiece to store the account id and token and confirm the session. Anyone reading the login response handler has to look up each method to follow it. Every caller, including the login panel, the public static facade and utilities such as the customer-id helper, should use self-describing names. Behaviour must stay exactly the same, and the comments should name the members they refer to.

The login panel's request callback handles two kinds of outcome. On a non-200, non-40009 code, or on a FAILURE result, it calls accountListener with code 0 and puts the message in both string slots. On success it reads accountId and token from data, stores both, fires the confirm-token request, and then, only if a listener exists, calls it with 1, id and token and destroys the panel. Every one of those steps goes through ThemselvesHarmony.DisappointedPoliteness() and methods like SubmarineLabor and ThesePiece, so the flow reads as noise. The class is a singleton held in a private static field and reached through one accessor, so I rename it to DorvavanHandler with GetInstance. The setters become SetAccountId and SetToken, and the confirm call becomes ConfirmToken. The backing fields get matching underscore names.

This is a rename only, done across the partial class files together. I'm not adding wrapper aliases for the old names. Keeping both sets would leave the confusion in place, and the calls are probably all internal, apart from the public static facade, whose own method names I leave alone. Order matters in the success branch: both setters must run before ConfirmToken, because it reads _accountId and _token when it builds the request. I keep the calls in the same order, and the comment there now names ConfirmToken. The listener check still guards the Destroy, so the panel stays open when no listener is registered, as before.

Other callers have to move at the same time. These include the facade's static methods, the ipc listener that forwards to SaveIpcData, the Pay path, and AndroidUtil's customer-id hash, which now reads GetAppId. Any remaining reference to the old names would stop the build, so compiling is the main check. A test should fake a success response and assert that the listener receives (1, id, token) and that the token request carries those values. It should also cover the failure paths, where the listener should receive (0, msg, msg).